With aspect-ratio locking on, dragging a left or top resize handle makes the control change size the wrong way. Dragging outward shrinks it instead of growing it. Right and bottom handles behave correctly. Left and top should follow the pointer the same way while keeping the ratio.

In the ratio-locked resize handler, I multiply the raw drag deltas by horizontalChangeDir and verticalChangeDir. That way CalcWidhHeightChangeWithRatio works with sign-corrected values, where growth is positive on every edge, and it can balance width against height. The results go straight to ResizeLeft or ResizeRight and to ResizeTop or ResizeBottom. The existing comment says ResizeLeft and ResizeTop negate their input themselves. So the left and top handles get flipped twice, and an outward drag turns into a shrink. The comment's claim that the two negations cancel out is wrong.

I could change ResizeLeft and ResizeTop. But they probably also serve the unlocked path with raw deltas, and that path would break. I could also drop the sign correction, but then the ratio calculation would mix growth and shrink signs. The least invasive fix is to negate horizontalChange and verticalChange back to raw-delta convention right before calling ResizeLeft and ResizeTop, and to rewrite the comment to say so. Mixed corners such as top-right and bottom-left take one branch from each side, so each axis is handled on its own. A test should drag every corner outward with ratio lock on. It should check that the size grows, that the ratio holds, and that the right and bottom results stay unchanged.